The scope configuration code that builds the drive's time base, trigger and trigger-delay settings is hard to follow because several local variables have misleading or meaningless names. One is spelled "disPlay". Others are called "tempRawValue" and "tempFetchedValue". A trigger parameter is called "channel1" even though it has nothing to do with a scope channel. A delay value is called "returnRawDelayVal" even though nothing returns it. Please give these locals names that say what they hold, so the trigger and timing logic reads clearly. The configuration sent to the drive must not change in any way.

The method first looks up the selected trigger configuration by its display string. The local holding that string is named "disPlay", which reads like a typo, and it is only used as the key into TriggersSubConfigDic. Later the time-base block reads SelectedRateAttr.Value into "tempFetchedValue". It maps that value through samplingRateValues into "tempRawValue", which defaults to 0 when the rate is missing from the table, and passes the result to fScopeTimeBaseAttr.ChangeFrom. The "temp" prefix adds nothing. What matters is that one value is the selected rate and the other is its raw device encoding.

The trigger block is the worst offender. It resolves the parameter named by firstTriggerCondition.ParameterPath through ParametersManager and stores it in "channel1". Someone reading that would reasonably assume it relates to the channel loop earlier in the method, over ChannelsConfig.ChannelsArray. It is actually the parameter the trigger watches. Its mbAddress and Value attributes come from it, and it is handed to GetNumericValueForEnumCode for enum-typed parameters. I'll call it triggerPrm, which makes the null check and the error string "Error in configuring trigger data" read naturally. The delay block has the same issue on a smaller scale: "returnRawDelayVal" is simply the raw delay value written to fScopeTriggerDelayAttr. rawDelay says that.

I'm deliberately limiting this to renames. The code invites other fixes, and I'm leaving them alone. The comment notes that the delay is read from ScopeTriggersArray[0] while validation reads ScopeTriggersArray[1]. The table lookups silently fall back to 0. Changing any of that would alter what is sent to the drive, and the request is to keep behaviour identical. Mixing behavioural changes into a naming cleanup would also make both harder to review. I'm also leaving delayFetchedVal as it is. It is descriptive enough, and touching it would only widen the change.

Edge cases are essentially about scope. Every renamed symbol is a method-local, so no other file can reference it. I still need to check that none of the new names shadows a field or another local in the same method. In particular, triggerPrm must not collide with anything declared elsewhere in the surrounding trigger code, and display, rawRate, selectedRate and rawDelay must be unique within their blocks. The compiler will catch a duplicate declaration in the same scope. A field shadowed by a local would compile silently, so a quick search of the class for those names is worthwhile.

Nothing outside this method needs to change, since no public signature, field or string literal is affected. The error message text stays exactly the same. Comments that mention "the first trigger" or "raw value 0" still describe the behaviour correctly after the renames.

Tests don't need new cases, because behaviour is unchanged. Any existing coverage of the scope configuration path should still pass as it does now. Useful checks would cover three things. A known rate maps to its table value, and an unknown rate yields 0 for the time base. An enum trigger parameter produces the same numeric value through GetNumericValueForEnumCode. The trigger delay is taken from the first trigger entry. If such tests don't exist, adding one that captures the resulting scopeParameterList contents for a fixed configuration would pin this down for future refactors.